After the king's speech has been shown once and closed, a second speech or a second pillage message should show again from its start. Today the follow-up case has no coverage, so a regression that leaves the speech stuck or blank after the first one would slip by unnoticed.

The existing tests walk one speech through to the end: they press KingSpeechNext until ui_KingSpeech is inactive and the win menu is up, and the pillage test checks that the Goblin 300 line appears, then closes it. Nothing checks what happens when a second speech is opened after the first has finished. If the speech state (the current line index, or whatever marks it as done) is not reset when it closes, a second load would probably start mid-way or past the end. Only the test file changes, so this pins down behaviour rather than fixing it; the real code still needs a look if the tests fail.

I extend the two existing tests and do not write new ones, because each already leaves the UI in the finished state I need. After the win menu shows, "press Ngui KingSpeechLoad 0" must return output containing "KingSpeech_Label: 용사여", which is the first line. After the pillage speech closes, pressing pillageMessage with Goblin and 300 again must match "Goblin .* 300 ".